The conversion code in this file no longer builds. It still refers to the message box caption, the status update helper, the subfolder option checkbox, the IMAP server, user and password fields, the port, the chosen export format, the file name helper and the per-message save helper under names that the rest of the wizard no longer uses. Until every reference is brought in line, the wizard cannot be built or shipped. Every export format, the IMAP upload and its reconnect prompts should behave exactly as they do today. Only the references need to match the shared members.

This file holds the main per-file and per-message conversion loop. It reads the current export format from iExportFormatIndex and the subfolder option from cbxCreateSubfolders. It builds output names with GetMessageFileName and reports status through initializeTimerRange. It titles its error prompts with strMessageCaption. For IMAP it reconnects with strIMAPPop3Server, iImapPort, strUserName and strPassword. For saving type 22 it calls SaveMessageWithMetadata. The shared form members these names pointed to now go by readable names elsewhere. The source-selection handler is OnSourceComboChanged. It stores the selected index in index1 before any branching, hides advancedCheckBox, and clears DestinationTextBox. The folder scan checks isScanStopped. Because the other files have already moved, every old name here is now an unresolved reference, and the build breaks.

The fix is to point each reference at the member that now carries the meaning. That means messageTitle for the prompt caption and SetStatus for the status call. It means advancedCheckBox for the subfolder branch and index1 for the format checks. The IMAP target uses imapServer, port, mailfolder and password. File names come from getFilePrefix, and type 22 calls ConvertMessageToHtml. I am not going to restore the old names as aliases or wrapper properties. Two names for one field would invite the next edit to update only one of them, and the other files have already settled on the new vocabulary. Keeping this file in step is the smaller and more honest change.

I want no behavior change, so each substitution has to bind to the same member with the same type and signature. getFilePrefix is called with a MapiMessage, a mail message, the number text and the tree path. It is also called once with newsMessage in place of rvMailMessage, so its parameter type has to accept both. index1 is an int compared with 7 for MHTML and 3 for the extra ".txt" suffix on EML. The handler comment says it is assigned before any early return, which is what these checks depend on.

A few names deserve a second look. The IMAP login passes mailfolder as the user argument to both the Chilkat Login and the ImapClient constructor. The reason for that name is unclear to me, so I still need to confirm it holds the account user and not a folder path. Otherwise the retry path would log in with the wrong value. Similarly, ConvertMessageToHtml receives an ".msg" path for type 22, so I should confirm it is the member formerly reached as SaveMessageWithMetadata, with the same four parameters. advancedCheckBox should be the control that used to be cbxCreateSubfolders, since it gates both the folder-path splitting and the type 21 branch.

Probably other partial-class files still use some of these old names too. The build will list them, and I should fix all of them in the same sweep so the project compiles as a whole. Comments in this file that mention the old names, if any, should follow, so they don't send readers looking for members that are gone.

A successful build is the first check. Beyond that, a test should pin down several behaviors. Format index 3 must still append ".txt" to EML output, and index 7 must still produce ".mhtml" files. Names from getFilePrefix must match what earlier runs produced for MSG, HTML, PDF, TIFF, DOC, RTF and DOCX. With the subfolder box checked, nested folder paths must appear. A failed IMAP upload must show the Abort/Retry/Ignore prompt under the right caption, and choosing Retry must reconnect with the configured server, port and credentials. An unopenable source file must still cancel the whole run.